The sync round-trip test only feeds in plain text values. An account name that contains a backslash, such as a Windows path like C:\现金, is never exercised, so if a backslash is dropped or mangled on the way through sync, nothing catches it. The test should seed such a value and assert that it comes back unchanged.

The fixture string Rows seeds shouzhitype, DataZDMX, account and income rows, and the test then checks with TestEnv.Scalar that one value from each row arrives intact, along with the Boss TBdate and the NotSynced count. Every text value is plain Chinese or ASCII without backslashes, so escaping of backslashes anywhere along the path is never tested. Backslashes are the likely weak point: string literals, SQL escaping, and whatever serialization the sync uses can each swallow them or double them. I'd rather widen this existing test than add a separate one, because the account row already goes through the whole pipeline, and only the accountname value needs to change.

In C# I write the value as "C:\\现金", which is a single backslash at runtime. The assertion on accountname must use the same literal so it expects exactly one backslash back, which catches both a lost and a doubled backslash. The insert SQL itself might treat the backslash as an escape, depending on the database engine. If so, the test would fail at seeding rather than at sync, and I'd need to look at that failure separately. Nothing else in the file has to change, and the other assertions stay as they are.